When stepping the inner type backward and the new value collides with the outer type, the code skips one more step and updates the label. The character is still rebuilt for the colliding value, though, so the label and the visuals disagree. The rebuild should use the final inner type.

Right now the method decrements `character.innerTypeNumber`, sets the button label through the switch, and then calls `RefreshInnerType` with the new value. After that it checks whether the inner type equals `outerTypeNumber`. If it does, it steps back once more, wrapping below 0 to 9, and updates the label again. `RefreshInnerType` is not called a second time, and a comment even states this. On a collision, the refresh runs for the value that matches the outer type, which is exactly the value the step is meant to avoid. The label then shows a different type from what was rebuilt.

I could call `RefreshInnerType` a second time inside the collision branch. Instead I'll move the single call to after that branch, so it runs once with whatever value the step ends on, and remove the comment that no longer holds. The later reassignment and `GenerateCharacter` stay as they are. The extra step still relies on the two values differing before the call, so that assumption doesn't change. A test should set the inner type one above the outer type, step back, and check that `RefreshInnerType` gets the value one below the outer type. It should also cover the case where the outer type is 0, so the extra step lands on 9.